In the offline game, when the round ends and the next dealer presses distribute before the automatic deal fires, cards get dealt twice: the deck drains too far and the turn counter is off. Pressing distribute early should cancel the pending automatic deal, so one deal happens.

When a round's last hand is played, the controller starts an automatic-deal coroutine on _autoDistribute and sets isRunningAutoDistribute. The next dealer also gets a distribute button. When that button is pressed, the controller tries to stop the pending auto deal by calling StopCoroutine with the string "AutoDistribute". StopCoroutine by name only stops a coroutine started under that exact method name. I believe the running coroutine is named "Distribute", so the stop call probably matches nothing and the auto deal still fires after the manual one. I'll check how the coroutine is started to confirm the name. The fix is to stop it under that name, "Distribute". Keeping the isRunningAutoDistribute guard and its reset as they are.

The test sets up a last hand with whoDistributeRound as player 1 and plays both cards. It checks that seat 0's distribute button is shown, then presses ExecuteDistribute before the auto deal and runs 3 seconds. It then asserts the deck holds exactly 30 cards and turnLeft reads "5", which a second deal would break.